The service order detail report cannot show As Found or As Left measurement results on their own. Only the combined results are available to the template. A template that refers to the As Found results gets no data, so those sections print empty. Each set should be available separately, alongside the combined list.

Today the report builds asFoundReports and asLeftReports and concatenates them into allMeasurements. That combined sequence is only used to apply the same barcode handling to every measurement. The comment says plainly that neither list is bound as a dataset. The data source list passed to the template has SydabexResultAll built from measurementAllReports, but it has nothing for the separate groups. So a detail template that declares an As Found dataset has no source that matches its name.

The fix is to add two more named sources, SydabexResultAsFound and SydabexResultAsLeft, beside SydabexResultAll, and to update the comment to match. I considered filtering the combined list in the template instead. Binding the lists the code already has is simpler, and the barcode values carry over because the same objects are bound. Templates that never name the new datasets should not be affected, but that still needs a check. A test should patch a detail template so it references the As Found dataset, render the Order Detail PDF, and confirm that the As Found dataset shows a non-zero row count.